Several WFData and WFInput cases fail or give wrong answers. A one-value input range (start equals stop) reports zero steps. The double range 0.1 to 0.7 by 0.2 loses its end value. A walk-forward over a very short run of trades throws instead of returning slices. A second chunked read of the trades file does not start again at the top. For a missing folder, asking for input names or parameters throws, although the other readers return null. These cases should behave sensibly, and tests should cover them so optimizer runs do not break on edge inputs.

Right now WFInput.Steps takes the integer quotient of (Stop − Start) / Increment. It adds the start value only when that quotient is non-zero. So start 5, stop 5 gives zero steps even though it is one valid value. In doubles, 0.6 / 0.2 comes out just under 3 and truncates to 2. The end-value check then passes at 0.5, so the range counts 3 values instead of 4. The fix is to add a small tolerance to both the quotient and the comparison, and to add the start value whenever the increment is positive. The test pins both cases together: steps of 1 and 4. It sits next to the existing float Parameter check, which already expects 4.

In walkForward, bars is truncated from trades.Length times the in-sample rate. With two trades it becomes 0, and trades[bars − 1] indexes at −1. I prefer to keep the slice and clamp only the PeriodStop index to the first trade, so the slice reports 0 bars and 0 profit. Skipping short slices would change the number of results. The test takes two trades and checks that there are 11 slices and that the first one is empty. It checks the slice count and the first slice together as one tuple.

The chunked reader leaves br open after the last block. A new GetTradesEx call then probably continues from the end of the file rather than the start. I close the reader and null it once HasMoreData is false. While I am there, I change the period-start test so that it looks at lastTrades only when the current chunk is still empty. Otherwise every trade in a chunk after a marker would open a new period. The loop gains a block size of 5, and after each full read it checks that a fresh read returns Math.Min(blocks, 10) trades. That number assumes the test data holds ten trades.

When the folder is missing, ReadStrings gives null, and GetInputNames passes it straight into Array.IndexOf, which throws. I return null early, and GetParameters propagates that null with a null-conditional. The missing-folder test then asserts null for both methods.